The story readers reach the document's piece-table and file-header data through two members named `c_H77` and `c_WGX`. Nothing in those names tells a reader what they hold, so every offset calculation for the main, footnote, header, comment and endnote stories is hard to follow and easy to get wrong. I want these two members to have descriptive names and every caller updated to use them. Offset arithmetic, range boundaries and paging behaviour must stay exactly as they are.

At present, this bookmark/range iterator and the other story readers reach two document members with unclear names. `c_H77` is the table object. It provides `GetFileOffset`, `CharacterBins`, `ParagraphBins`, `Footnotes`, `Headers` and `Comments`. `c_WGX` holds the header counts, such as `c_E85` for the main story length, `c_F85`, `c_G85`, `c_J85`, `c_K85`, and `c_T77` for character size. In this file, `Reader` returns `c_H77`. `Initialize` maps position zero and `c_E85` to file offsets. The character and paragraph paging checks compare the next page index against `c_EQ5 - 1` on the bin tables.

I'm treating this as a pure rename of those two document members, to `Tables` and `FileInfo`. Any other approach, such as new wrapper properties or helper methods, would leave two ways to reach the same data. Renaming the members on the document and updating every call site keeps one access path. The compiler then flags any caller I miss.

Inner names such as `c_E85`, `c_AT7`, `c_EQ5` and `c_PFQ` stay as they are for now. Renaming them would widen the change across more types. Every expression keeps its exact arithmetic and casts. That covers the character-size scaling in `StartRange`, the unscaled `GetFileOffset` mapping in `AdvanceRange`, and the `+ 1` and `- 1` bounds in the paging checks. The footnote, header, comment and endnote readers need the same substitution, and so probably do the other unlisted files that use these members.

I'll search the whole project for leftover references. Existing tests that read documents with footnotes, headers, comments and multi-page character/paragraph bins should produce identical offsets and iteration. That includes `_nextCharacterBoundary` and `_nextParagraphBoundary` becoming -1 at the last page.